The provision tests (NOM-46…48) only check that the settled period ends up closed for cesantías, prima de servicios and vacaciones. They never check what the provision dialog lists. A regression in how the grid shows an employee's prima change for the period would therefore go unnoticed. The test should record a prima change for the test employee in the settled period 702. It should then confirm that the dialog's search shows that amount in the column belonging to the prima concept. While I'm in this file, the fixture SQL that splices names and account values into statements should pass them as parameters instead.

Today `Provisionar` settles period 702 through `NominaTests.Liquidar` and marks period 701's provisions as closed. It seeds one provision concept per kind (id 70) with accounts and a third party. It then opens the dialog in causation mode, picks the period, searches and accepts. The only assertion is that `per_cerrado` (read back from the database) comes out as "S". Nothing looks at `dgvNomina` after `btnBuscar`. The grid could drop the prima column, or show a wrong value, and the test would still pass.

To cover that, I'll insert a row into `nom_novedad_primas` for period 702, concept 701 (the prima concept `Datos.Preparar` creates), employee `Datos.Tercero`, with value 120000. I'll insert it after liquidating, because the liquidation might otherwise touch or reject it. Then, inside the dialog callback, between the search and the accept, I'll walk the rows of `dgvNomina`. I'll find the one whose `cod_ter` equals `Datos.Tercero` and read `primas_701` through `pg.f_Val`, because the cell may hold formatted text. I read it before `btnAceptar` since accepting may close or clear the dialog. The column name depends on the concept id, so I guard with `g.Columns.Contains("primas_701")`. That way a missing column leaves the sentinel at -1 and fails the assertion with a clear message, not an exception.

The insert uses a fixed key, 7021, with a plain INSERT. If the fixture doesn't reset that table between runs, a second run would collide. `Datos.Preparar` probably clears or replaces fixture rows, but I should confirm that. If it doesn't, REPLACE is the fallback. The cleanup at the end only reopens period 702's flags, so the prima change row stays behind. Later tests that enter changes in the open period should not be affected by a row in `nom_novedad_primas`, but that is worth a look too.

In the same place I'm changing the concept seeding. It currently builds `nom_aporte_*` names by concatenating text into the SQL and builds the SET clause by zipping `Datos.Cuentas` with `Datos.Valores` split on commas. I'd rather pass the name as `@p1` and use `Datos.Asignar("banco_pago")` for the SET, with `Datos.Valores("banco_pago")` as the parameters. That matches the shared module, which now hands out placeholders and value arrays (`Marcadores`, `Asignar`), and the other DocumentosTests fixtures, which drop their local zip of accounts and values. Keeping one idiom avoids each test re-deriving column/value pairs from comma strings. The `Imports System.Windows.Forms` line goes away, as in the sibling test files. I'm assuming the project imports it at project level, since the code still uses `DataGridView` and `DataGridViewRow` unqualified. I need to check that it still compiles.

The summary comment should say the provisions list the employee's prima change of the period in its prima concept's column. The reason to say it is that this is now part of what the test asserts.

The test should pin down that the value read is exactly 120000 for that employee, alongside the existing check that the period is closed. The failure message should carry both the prima read and the dialog trace, so a missing column (-1) and a wrong amount are told apart.